The level picker has a Start button, but pressing it does nothing, so after "next level" on a result screen a player cannot go on and play the level they just picked. Start should close the picker and show the training tab centred on the chosen level. From there its own Start plays the level, offers its unlock, or opens the buy-stamina screen.

Today SelectLevelViewModule only wires BackBtn, which runs OnBack and returns to the main menu. The picker's label shows the choice from SelectLevelManager's data module, but nothing hands that choice on. StartBtn exists in the view pool with no handler. I could write a separate start path here, but the training tab already decides between playing, unlocking and the stamina purchase. So I'll reuse it: run OnBack, copy SelectLevelDataModule.CurLevelId into TrainingDataModule.CurLevelId, then ask the GameNewStartViewModule's TrainingView to SelectCurrItem so the centre view lands on that level.

SelectCurrItem is private in Main_TrainingViewModule, so it has to become public. The order is deliberate: back out first, then set the id and recentre. If the main menu view rebuilds its selection when it is shown, my selection is applied after that. I still need to check that OnBack doesn't reset TrainingDataModule itself. The test should boot, clear level 1, press NextLevel, then StartBtn, then btn_UnlockEnter, and assert that lbl_BuyName reads "Level.2". That pins down that the training tab is really acting on the picked level.